The basket calculation error list adapter reads its data source as an untyped collection, so every row has to be cast to ItemErrorDto by hand. The adapter should hold its error items with their real type, so a wrong element shows up at compile time rather than as a runtime cast failure.

Today GetView inflates basketCalculationErrorRow, looks up the image and description views, and takes the row with an explicit cast, (ItemErrorDto)mDataSource[position]. The cast is needed because mDataSource is probably declared as a non-generic list or as a list of object. Any other element type would only fail when the row is drawn. I will change the field, and probably the constructor parameter that fills it, to a typed list of ItemErrorDto, and then drop the cast. I prefer this to a safe "as" cast with a null check, which would only hide a bad element.

The other members that use mDataSource still need a look. GetItem, Count and any caller that builds this adapter must pass and return the typed list, or the code will not compile. The rest of GetView stays the same: setting the description, the image_missing2 placeholder, and the Glide load. A test should bind a few ItemErrorDto items and check that each row shows its description.